Resetting the service disposes every blaster first and only afterwards runs the blaster reset. That means the select-and-reset work hits objects that are already disposed. Reset should bring each blaster back to a clean state while it is still live, and only then release it.

Right now Reset reads HasLocalIRBlaster and then loops over _blasters, calling Dispose on each non-null FENTETROBlaster. After that it calls ResetBlasters, which selects and resets the blasters. So that work runs on disposed instances. Depending on what Dispose releases, the resets could throw, do nothing, or touch freed handles. The existing comment already describes this ordering as the problem. The fix is to call ResetBlasters before the dispose loop. That way every blaster is reset while it is usable, then disposed, then _blasters is cleared. I keep the HasLocalIRBlaster capture first, so it still sees the pre-reset collection.

I'm moving the call rather than adding disposal inside ResetBlasters, so each step stays in one place. I should still check that ResetBlasters doesn't itself clear or replace _blasters, or the dispose loop would miss instances. I should also check how it treats null entries. A test should confirm that every blaster receives its reset before Dispose and that _blasters is empty afterwards.